Code outside the graph's drawing has no way to ask which data range a graph view actually shows. That range is the forced view size, if one is set, or the range fitted to the visible lines, and zooming narrows it further. Callers that need to line something up with the drawn graph, such as centring on it or matching its width, have to work out the range again themselves and may not match the drawing. I want a single public query that returns the x and y limits shown at a given zoom percentage, with 100 meaning the whole view, and that returns nothing when there is nothing to show.

The class can already compute a fitted bounding box. That box is the min and max x and y over the points of the visible lines, skipping null and NaN points, and it is null when no such points exist. The class also has a `forcedViewSize` that takes priority over the fitted box. Nothing public combines these two with a zoom factor, so I plan a `GetView(zoom_percent = 100)` method. It takes `forcedViewSize ?? getFittedView()`, returns null if both are empty, and scales the half-extents about the centre by 100/zoom. It returns a small `graphCorners` class with the four limits plus convenience `centerx` and `width`. I expose a plain result type rather than the internal box because callers mostly want the centre and width.

A few edge cases need guarding. A zoom of zero or below would divide by zero, so I clamp it to at least 1e-9. A degenerate view, such as a single point or a horizontal line, would give a zero extent, so each half-extent is clamped to at least 1e-9. `Math` needs `using System`. Tests should pin down five things: at 100 the result equals the view, at 200 it is half as wide around the same centre, the forced size is preferred over the fitted view, a graph with no visible points gives null, and a single point gives a small non-zero width.